When this mechanics component initializes, its owned attachments and pairwise ranges are not initialized with the other owned children. They are left to the dynamic-children pass, so their OnInit may run late or not at all. Every owned member should be initialized in the same owned-children pass, consistently across the related components.

Right now the init trigger sets _initialized, then calls _TriggerOnInit on _centralAttachment, _stiffness6D and _damping6D when each is non-null, then calls _TriggerDynamicChildrenOnInit. The comment says _attachments and _pairwiseRanges are lists and are deliberately skipped, leaving them to the dynamic-children pass. The related components follow the same order, with the comment that owned children come before dynamic children and before OnInit. The lists break that rule, and whether the dynamic pass reaches their members at all still needs a look. Since each list can initialize its own members, the simplest fix is to call _TriggerOnInit on each list after _damping6D, null-checked like the others, and before the dynamic pass. That keeps the ordering uniform and avoids walking list members by hand here.

I'll make the same addition in the two sibling components and update the comment. If the dynamic pass also reaches list members, they could be initialized twice. I need to check whether each element's own initialized flag guards against that. A test should confirm that list members are initialized before dynamic children and before the owner's OnInit. It should also check that null or empty lists do no harm and that each member's OnInit fires exactly once.